The app's MQTT broker currently lets any client connect with no credentials. It should accept only clients that sign in with the installation's board credentials, the same ones the generated sketches now carry. The integration tests that talk to the broker must keep working under that rule.

Every test that talks to the broker builds its own MqttClientOptionsBuilder with only the TCP server and a client ID, in RoleBoardTests, SensorTests, SensorRuleTests, MobileApiTests, WeatherStationTests, ScheduleRunTests and VideoFeedTests. Once the broker demands the board user name and key, all of those connects would be refused. I could give each test the credentials itself, or read the board-key file from AppDataPath. Both would copy the same logic into many places and could drift from how the key is made.

Instead I am adding one helper on AppFactory, MqttOptions(clientId). It takes the key from the instance's own BoardKeyService and uses BoardKeyService.UserName, so it always matches what this factory's app generated under its temporary AppDataPath. Resolving the service through Services probably starts the host if it is not running yet, and the tests already depend on that. The factory needs using lines for EvdeLia.Services and MQTTnet. Each helper in those test files then just calls the factory method. A new test should confirm the other side: a client that connects without credentials gets BadUserNameOrPassword.